PluginContainer holds a private list of plugins that nothing in this program ever fills. Its lookups and service queries look like they could return something, but they never do. The container should say plainly that this program loads no plugins, so readers aren't misled about what can come back.

Today PluginContainer keeps a private `plugins` list. GetPlugin searches it with FirstOrDefault on Guid. GetServices filters it by Active and flattens each plugin's GetServices<T>() into a new list. The list is never added to in this class, so GetPlugin always gives null and GetServices always gives an empty sequence. I should still check the rest of the project for anything that could add to it. Related classes are getting the same treatment: ViewerObjectsService, ImagePyramidProvider and TransformHistory now state their empty behaviour directly instead of running logic over empty collections.

I'll drop the field, return null and Enumerable.Empty<T>() directly, and add a summary saying no plugin is loaded. The interface stays as it is, so callers are unaffected, though they must already handle null from GetPlugin. One small difference: the old GetServices built a fresh List each call, while Enumerable.Empty is a shared cached instance. Anything that cast the result to List or modified it would probably break, so that needs a look. A test should pin down that GetPlugin returns null for any Guid, including Guid.Empty, and that GetServices<T> returns an empty sequence.